The four move-path files (blueMoves, redMoves, greenMoves, yellowMoves) are read by splitting on '\n' only. If a file is saved with Windows line endings, has blank lines, or ends with a newline, the loaded path picks up stray carriage returns or empty entries and no longer matches the intended route. Loading should give the same moves whatever line-ending style or extra blank lines a file has.

MovesHandler loads each TextAsset and calls text.Split('\n'), then walks every resulting element into the colour's move list. With CRLF files, each element keeps a trailing '\r'. A blank line or a final newline produces an empty element that still counts toward size and is parsed along with real entries. Either case can break the per-line parse or shift the path. The cause is the single-character split, and it is repeated in all four blocks. The fix is to split on both '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries. That drops the carriage returns and any empty lines in one step, so the loop body and size logic stay as they are. Trimming each element and skipping blanks inside the loop would also work, but it would mean editing four loop bodies. A normalising split keeps the change to the one line that is already duplicated.

The test should capture blueMoves from the normal file. It then rewrites blueMoves.txt with every '\n' turned into "\r\n\r\n", which gives CRLF endings and blank lines between entries, plus a trailing "\r\n". It asserts that a fresh MovesHandler yields an identical list, and it restores the file in a finally block so other tests are unaffected.